The display wrapper in PBObjLib implements IDualDisplay, but IDualDisplay's properties (Application, BackgroundColor, StartTime and EndTime, the geometry and view properties, Zoom, Symbols, Layers, UTCStartTime, UTCEndTime and the rest) have no implementations of their own. Code that holds a display only as IDualDisplay should reach each property through that interface's own slots, with the right marshaling, instead of relying on the class's public members. This should match how the display's methods and its IDualDisplay_v3_5 members already work, and how the other PBObjLib wrappers are being brought into line.

The class already declares its public members as extern InternalCall methods with DispIds, for example ScrollByTime. Right after them comes a block, with a comment, of explicit implementations for IDualDisplay_v3_5. That comment says each member there is a separate extern dispatched through that interface's own vtable, not through the public member. IDualDisplay has no such block. Any of its properties that line up with a public member are bound implicitly to that member. The rest probably have nothing that satisfies them. Either way, a call through IDualDisplay does not get its own entry in the layout.

The likely cause is the way these interfaces are declared. The derived dual interfaces redeclare inherited members with `new`; the add-in dataset interface and the application interfaces get the same treatment alongside this work. Each redeclaration is a distinct interface member with its own vtable slot. An implementing class has to map every one of them, and binding them silently to whichever public property shares the name is the wrong thing.

I could widen the public members so they cover IDualDisplay implicitly, but that ties one member to several vtables and conflicts with the design the v3_5 block states. I will follow the existing pattern instead. Each IDualDisplay property gets an explicit extern implementation marked MethodImplOptions.InternalCall, placed just before the v3_5 block so the interfaces stay grouped. The composite and application wrappers get the same explicit-extern approach.

The details have to match the interface declarations exactly, or the interface map breaks or marshaling goes wrong. Read-only properties such as EndTime, StartTime, Entry, the View* group, IsPDI, WindowState and the UTC times get only a getter. Read-write ones such as BackgroundColor, Height, Left, Top, Width, ReadOnly, Modified, DisplayServerTimeZone, EnableConnectorAttachments and AutoEnableScripting need both accessors. Return marshaling matters. Strings such as Path, StartTime and EndTime use BStr. Parent and the indexer return IDispatch. Zoom is a variant, so it uses Struct. Collection-typed properties such as Symbols, Datasets, Layers and ContextHandlers use Interface.

A few entries need particular care. The indexer takes an In, Optional variant vArg and is FHidden. MouseIcon carries FBindable and the stdole.IPictureDisp ComAliasName on both get and set. MousePointer is FBindable on its getter only. I need to check each of these against what IDualDisplay declares, and confirm there are no IDualDisplay methods that still lack an explicit counterpart. The dataset and application interfaces are being edited in step, including the get__xDisplays redeclarations. The wrapper classes for those, and any further interfaces that redeclare members with `new`, probably need the same review.

A test can use Type.GetInterfaceMap(typeof(IDualDisplay)) on the display class. It should assert that every interface accessor maps to a non-public, explicitly named target method, and that none maps to a public member. The same check should pass for IDualDisplay_v3_5, so the two blocks do not collide. A second test can check the declared accessor sets: getter-only properties stay getter-only, and the MarshalAs values on the return parameters match the interface. That catches a wrong BStr or IDispatch. Beyond that, the assembly has to load the type without a TypeLoadException over unimplemented interface members.